The server-picker test only checks that picking a server changes the label and that the mode buttons look greyed. It never proves that each server's own mode availability reaches the buttons, that choosing a server logs in again, or that a second login right after the last one is skipped. The test should pin all of this down so regressions in server switching get caught.

Right now the test clicks Drop-down List/2, waits for the label to read "Local server 3", and asserts that both Box/Invide and Box/Flash show bg_yuanlvg. It then waits for the guest player name and clicks Flash to get the closed-mode toast. That never tells servers apart. A substring check for bg_yuanlvg also cannot show that a button is enabled, because "bg_yuanlv" is a prefix of "bg_yuanlvg". So when I assert the enabled sprite I end the expected text with a newline, which makes the match exact.

I plan to walk through two different servers. First I pick server 2 from the list and check the label, that the list closes, that Invide is enabled, that Flash stays greyed, and that the log has two "Account:" lines. Then I type "Local server 3" into Sever and check that Flash is enabled, that the log has three logins, and that the msg URL was logged. A login within 1.7 s of the previous one is skipped, so each choice waits 2 s, or else the login count would be flaky. Count is probably an existing helper here, but that needs a look. Last, I switch back to server 2 and click Flash without waiting, expecting the closed toast.